No test pins down that a configuration opened from a radio carries that radio's model. The per-model constraint rules read the Radios record, so a test should confirm that its ModelNumber matches the model number in the radio's MVO.

The constraint tests in this class open configurations and check which nodes are invalid and with what message codes. The per-model rules depend on the top-level Radios record, specifically its ModelNumber, but no test checks that opening a configuration from a radio fills that record from the radio's MVO. If the loader stopped copying the model across, per-model rule tests could still pass or fail for the wrong reason.

I want a small, direct test. It opens a configuration through loader.OpenConfiguraitonFromRadio (the misspelling is the existing method name), passing Stored() and an MVO built with StoredConfiguration.Mvo("HK2062A", "WIFIPSK"). It then reads the first record of GetRecSetOfTopLevel("Radios") and asserts that the ModelNumber field, read through LoaderTests.Field as an IStrField, equals "HK2062A". Asserting on the stored field checks the input the rules consume directly, without going through any particular rule. No production code needs to change.